When the saved player state file is truncated, loading fails partway and the file handle stays open. The save that follows then cannot open the file. A failed load should release the file so the game can still write a fresh player state.

LoadPlayerState builds a BinaryReader over MEAT.Platform.ReadFromStorage("playerstate") inside the try and calls reader.Close() only at the end of the happy path. A short file throws partway through reading the records. The catch block then logs the exception and falls back, but the reader is scoped to the try and is never closed, so the underlying stream stays open. According to the existing comment, the fallback runs InitCharacterState, and a save follows. That save probably fails because the file is still held open.

I'll declare the reader as null before the try, assign it inside, and close it in the catch when it isn't null. The null check matters because ReadFromStorage itself may throw before any reader exists. A finally block would be tidier, but the success path already closes the reader, and I want the smallest change. A test should load a truncated playerstate file and then save successfully.